The credit payments window no longer builds. Its invoice grid and its statement grid both ask for a stretching column with an argument name that the shared grid column helper does not accept. The customer column and the operation text column should again take up whatever width is left after the fixed numeric columns. This keeps the window consistent with the other grids in the app and lets the project compile.

Both grids in CreditPaymentsWindow build their columns through Grids.Col. The customer column and the operation column pass width 1 with `fill: true`. Elsewhere the helper is called with `star: true` for exactly this purpose, as in ManagementWindow's user grid. So `fill` is probably not a parameter of Grids.Col, and the compiler rejects these two calls. The other call sites being corrected point the same way. They drop `bound:`, rename `fmt:` to `format:`, and replace `center:` with `right:`. That suggests the helper's parameter names have settled and these callers drifted from them.

I could add a `fill` alias to the helper. But that would create two names for one behaviour in shared code, so renaming the argument at the call site is the smaller fix. Width 1 with star sizing means one star share. Each grid here has a single star column, so that column takes all the space the fixed 90 and 95 pixel columns and the 120 and 140 pixel columns leave free. The date format strings and the `right: true` alignment on the amount columns stay as they are. A check should confirm that the window builds, and that in both grids the customer and operation columns are star-sized while every other column keeps its fixed width.